In the company list, sorting by the period column (MM/YYYY) orders values as plain text, so a period like 02/2020 lands before 12/2019. Clicking a date column should put rows in true chronological order, both ascending and descending.

ListViewItemComparer takes the text of the chosen column from both rows. When both strings pass IsNumeric it compares them as Doubles. Otherwise it falls back to String.Compare. A period such as "12/2019" is not numeric because of the slash, so it is compared character by character. Month comes first in the string, so rows group by month and years get mixed. Descending order only reverses that wrong order. I want a date branch between the numeric test and the string fallback: when both values pass IsDate, compare them with CDate. A ParseExact on "MM/yyyy" would cover only this one column. This comparer is shared with the pay-record list in Totali e Stampe, so a general date test also helps any other date column.

The numeric check stays first so formatted amounts like "1.234,56" keep comparing by value. If only one of the two values is a date, the comparison stays textual. How IsDate reads "MM/YYYY" probably depends on the current culture, so I need to check that the Italian setting accepts it. Tests should sort periods across a year boundary in both directions, and confirm that amounts still sort numerically and plain text alphabetically.